In the main window, the "delete employee" ribbon button opens the employee edit form instead of asking to delete the selected employee. There is also no ribbon action to change a selected user's password. Both should work so administrators can manage employees and user credentials from the ribbon.

In the main form, the handler btnEliminarE_ItemClick calls ObtenerFormulario<EmpleadosLista> with form.AbrirModificar(), so clicking delete opens the edit flow. That looks like a copy-paste slip. The fix is to call form.AbrirEliminar() instead. For users, AbrirEliminar returns a Task, and EmpleadosLista probably exposes an async AbrirEliminar too. If so, I pass an async lambda that awaits it, the same way the user-delete action would need to. That lambda is effectively async void, so any exception escapes to the UI thread. AbrirEliminar should handle its own errors, which still needs a look.

For the password change, I add btnCambiarContra_ItemClick next to the recover-password handler. It calls a new AbrirCambiarClave on UsuariosLista, which mirrors AbrirRecuperarClave: it returns early when nothing is selected and otherwise opens UsuariosCambioClave with the user's Id. The ribbon button itself and its ItemClick wiring live in the designer file and also need adding. A test should check that delete triggers the delete path and not the edit path, and that change-password does nothing with no selection.